Saving a unit's equipment list resets face terminals that are still on the list. When a terminal's stored row does not have a DtMacID above zero, every later save treats it as removed and wipes its people, even though nothing changed. Terminals that really are dropped are not reset correctly either, because the reset is sent with the community password as stored rather than the one the device uses. Only terminals that leave the list should be reset, and that reset should take effect.

In UpdateEquipments, each incoming item is matched against ListEquipment by IPAddress and EquipmentType. The matched row is removed from ListEquipment only when db is not null and db.DtMacID > 0. Whatever is left in ListEquipment is then treated as unwanted, and type 1 devices are reset through FaceHelper.reSet. A matched row with DtMacID not above zero is never removed, so a terminal that stays listed gets reset on the next save. I am keeping the DtMacID condition for deciding whether the existing row is reused, and I am also removing the match in the else branch. When db is null, List.Remove just returns false, so that case needs nothing extra. Both reSet calls pass DeviceModel.XqPwd straight through. That value is stored encrypted, so I am decrypting it and stripping spaces, the same way CommunityLogical.GetCommunity does. I am applying this to the unit-clearing path as well.

The test sets up its own elevator with DtId 9 and clears it before and after. It sets the device password and adds person 9403 on 127.0.0.3, then saves the same list twice. The second save is the one that finds an existing row, probably one without a DtMacID above zero, so it exercises the bug. The person must still be there afterwards. The test then saves a list that holds only another IP, and the person must be gone. That proves the dropped terminal is reset with a password it accepts.